The ordinary chat-message kind in the YouTube chat kinds and the "everyone" audience value are getting clearer names. The chat options code still uses the old names, so it would stop building. Filtering and audience settings must behave exactly as before.

Two places in the chat options use the old names. The message filter drops only ordinary messages with empty text and keeps every other kind so the shaping methods can show a placeholder line. The settings loader accepts a stored audience integer only when it lies between the lowest audience value and ModeratorsAndOwner; otherwise it keeps the current Audience. The fix is a straight rename at both call sites. I am not adding a fallback or alias, because keeping two names for one value would only blur what the filter means.

The range check needs care. It relies on the renamed member still being the lowest audience value, and the integers must not change, or saved settings would map to a different audience or be ignored. I should probably check that the enum's numeric order stays the same. Tests should confirm three things: an empty ordinary message is dropped, an empty message of another kind such as a super chat is kept, and an out-of-range stored audience leaves Audience as it was.